Two problems in the DMX fader page. First, after I change the start channel offset, the faders briefly still show the old channels' levels. If I move one fader in that moment, every visible channel is overwritten with those stale levels, not just the one I touched. Moving a fader should change only that fader's channel. Second, switching away from the DMX tab and back should restart frame sending reliably every time, even after several switches in a row. Today that is not dependable.

Today cf_SomethingHappened ignores which fader fired. It loops over all of trackbars and writes each fader's Value into DmxData at Pos plus the offset minus one. That is harmless only while the faders match DmxData. When numericUpDown1 changes, the faders keep their old levels until waiter_Tick copies the new channels into them. A fader moved in that gap writes ten stale bytes over the new channels. I want the handler to write just the fader that moved, using the value the event carries. To look up its Pos I need id to be the fader's column, so each fader has to be built with x as its ID.

That also affects waiter_Tick. Its comment says setting Value may raise the event and write the same levels back. With single-channel writes I'm relying on the fader not raising its event when Value is set from code, probably through its enableEvent flag, which still needs a check. I'll update that comment to match.

When sending stops, the code clears sendDmx and then calls SGMUSBDriver.CloseUsb straight away. The sending thread may still be partway through a frame, and a fast tab switch can start a new one while the old one still runs. I'll Join dmxThread before closing USB. Tests should cover both fixes. Press MAX on fader 1, set DmxData[11], change the offset to 11, then press MAX on fader 0: channel index 10 should be 255, 11 should keep its value, and 1 should stay 255. Also switch tabs away and back several times and check that sending resumes each time.